Several places repeat the same open-connection, begin, commit, rollback and close sequence by hand, so it is easy to get one copy wrong. Transactional writes should work one consistent way. Saving a credit card under an unknown card id must still report Record_Not_Found and leave the customer's current default card unchanged.

Today SaveCreditCard, the KeyCloak sign-in write and the hosting subscribe path each open a connection, begin a transaction, wire it to a command, commit, roll back in a catch and close in a finally. I want one shared transaction helper in DBCore.General that takes a Sub(cmd) and handles that lifecycle. The card case is the delicate one. UpdateCreditCard probably clears the existing default before it finds out the card id does not belong to the customer. The old code rolled back explicitly and then returned Record_Not_Found. Inside a lambda, an early return would probably just commit.

So when the update reports no match, I set a captured found flag to False and throw. The throw makes the helper undo the cleared default. The catch then checks found: it returns Record_Not_Found if the card was missing, and OperationFailed with the exception message for any other error.

The other callers only lose their boilerplate, and their catch or rethrow behaviour should stay as it is. A test should save an unknown id (cardId + 1000) with the default card's data. It should assert Record_Not_Found and that the original card's IsDefault is still true.